Tap-firing the flamethrower at a zombie that stays in the flame should do no more damage per second than holding the trigger down. Repeated short presses must not stack extra contact damage, or tapping becomes an exploit. The weapons test should pin this behaviour down.

Today the flamethrower test holds fire for 60 frames with HoldFire. It then checks only that the zombie in front lost health, the one behind did not, and no errors were logged. Nothing checks how the damage rate behaves when fire starts and stops again. If each new press registers a fresh contact with a target already in the flame, the burn could stack. I don't yet know where the flame's contact damage is tracked, so that still needs a look.

I'm replacing the single HoldFire with a local Burn helper. It presses Mouse0 and waits 10 frames so the flame reaches the front zombie. It reads health, runs 30 more frames, releases and steps once, then returns the health lost. The first call sets a baseline, and the existing front and behind asserts stay after it. Then I tap three times with HoldFire(5), call Burn again, and require the result to be within 10 percent of the baseline. The tolerance covers frame jitter. Measuring only after the warm-up frames keeps flame travel time out of the comparison. The front zombie's 1000 health should be enough that it is still alive for both measurements.